The main window offers only the dashboard, monitor and about pages. The optimizer, health center and rollback screens cannot be reached from navigation. Hardware alerts are also invisible: high temperatures or saturated memory produce no notice, even while the app sits in the notification area. The app should open those three pages from the window, and it should show hardware warnings as notifications from the tray icon in the user's current language (English or Spanish).

Today MainWindow takes settings, telemetry and the overlay, and builds a page dictionary keyed by name: "dashboard", "monitor" and "about". Navigate works on that dictionary, so the optimizer, health and rollback views have no entry point. Their constructors need a RollbackService, and OptimizerView and HealthCenterView also need Status, Navigate, settings or telemetry. The window has no access to a rollback service. I plan to add it as a constructor parameter, and App creates it once beside the other shared services. That matches how telemetry and the overlay are passed in, and it avoids each page creating its own instance.

For the alerts, App builds a HardwareAlertService from settings and feeds it from telemetry.Updated. That event probably fires on the telemetry thread, so AlertRaised does too. The window already owns a NotifyIcon (tray) that stays Visible, which makes a balloon the natural channel, and it works whether the window is hidden or shown. I'll subscribe in the constructor after the tray exists and marshal through Dispatcher.BeginInvoke before calling ShowBalloonTip. The text is picked by LocalizationService.IsSpanish at display time, so a language switch applies to the next alert. The other approach, showing a dialog or a status line, would fail when the window is hidden in the tray.

The dedupe, cooldown and enable checks live in the alert service, and its tests cover GPU priority, the cooldown, counter resets and the disabled state. The window also needs the header comment updated. The health view's progress comment should say 0–30 to match its 30-sample run.